The KmkAttributeGroup condition class now defines its own sort options and gives the sort direction as a plain ascending flag instead of the shared ordering types. The data access code that builds its ORDER BY has to follow that, and the sort behaviour must stay the same.

Today the ORDER BY builder for attribute groups checks the condition's OrderBy against the shared OrderBySetting.DefaultOrder. When beCondition is null it treats the request as DefaultOrder. Only in the DefaultOrder case does it add OutputOrder and then GroupType as a tie-breaker. It works out `asc` by comparing OrderByDirection with OrderByDirection.Asc. Now that BEKmkAttributeGroupCondition has its own nested OrderByType and OrderByDirection is a bool, those comparisons no longer type-check. I map DefaultOrder to OrderByType.OutputOrder, both as the fallback for a null condition and as the value compared against. I read `true` as ascending, so a null condition still sorts ascending. Any other OrderBy value still leaves orderColumns empty. I avoid casting the old enum to the new one, because that would quietly depend on numeric values lining up.

The same move goes through the other data access classes, which switch to their own condition's nested OrderByType. The WriteSyncLog callers there also have to use its renamed parameters. Any remaining callers probably need a check. A test should confirm three things. A null condition orders by OutputOrder then GroupType, ascending. An explicit OutputOrder with the direction set to false produces descending order. A non-default OrderBy emits no ORDER BY.